The headset device classes keep their brand metric ("Google" for Cardboard, "HTC" for Vive) in a field called deviceKind. A comment has to explain that the name is wrong. The field name should say "brand" so the code matches what it holds and the comment is no longer needed.

In the Cardboard class, CreateMetrics builds an ImmutableMetric under "d.headset" with the key "brand" and the value "Google". It registers that metric with MetricPool.Instance. The metric is stored in deviceKind, and a comment admits the name doesn't match the content. The Vive HMD class has the same problem for "HTC". The key and values are right. Only the identifier is misleading. I could change the key to "kind" so it matches the field, but that would change what goes into the metric pool and could break whatever consumes "brand". So I'm renaming the field to deviceBrand in both classes and dropping the explanatory comments.

Nothing else in these classes should change. The keys, values and the order of the AddMetric calls stay as they are. The field is private, but I should still search the project for any other reference to deviceKind, including other device classes, that would also need renaming. A test only needs to confirm that the pool still gets a "brand" metric under "d.headset" with the same value.